Three read paths in ValneNix return wrong data. getByteArray fails or returns the wrong bytes when the start offset is not zero. A two-character error prefix in front of an answer (such as "?? NG") is never stripped. A long answer that arrives over several FTDI reads keeps only its last chunk. Callers need the complete answer exactly as the logger sent it.

In getByteArray(start, length), buffer2 is sized to length only, but the caller's offset is start. The 24 characters the test expects from getByteArray(4, 24) should come from buffer2[start + i], and the copy loop reads buffer2[i]. So I size buffer2 as start + length and index from start. The read call in between probably fills buffer2 at offset start, and I still need to confirm that against the new size. Positions the read does not fill stay '\0', as the existing comment says. In the error-prefix parser, the pattern @"(\W)(^\s)" puts ^ as an anchor after a character, so it can never match and the prefix is never removed. The intent is clearly a character class. @"(\W)([^\s])" matches a non-word character followed by a non-space one.

In the FTDI read loop, each successful read does cBuf2 = new byte[dwBytesRead]. That throws away everything read before, so the 600-byte "D" dump of 40 points comes back truncated. The loop already exits on a terminator or timeout, so appending is enough. I grow cBuf2 with Array.Resize and copy each chunk to its tail. cBuf2.Length is read before the resize, so cBuf2 must be a non-null, empty array at the start of each call. I need to check that. The tests should pin the echoed LOG220 answer at offset 4, the " NG\r" result after "?? NG\r", and the full 40-line dump in one Read.